The cropped sprite test checks the image size only for the CropAll mode, where the whole 2:1 art sits at its own size of 32x16 units inside a 40x40 control. For CropX, CropY, HorizontalBanner and StoreBanner it says nothing about the reported image size, so a regression there would go unnoticed. Each mode should also pin the image size it is expected to report: the other modes are expected to fill the control, giving 40x40 or 40x10. Then the test covers the full sizing behaviour, not just the UV crop.

Right now ACroppedSpriteCutsItsArtAroundTheCentre is a theory over five crop modes. For each one it takes the control width and height and the expected UV rectangle. It asserts the sprite's uv_left, uv_top, uv_width and uv_height and the mesh UVs. Only inside an `if (mode == CropMode.CropAll)` branch does it check cropped.ImageSize, against 32x16. For the other modes ImageSize is never checked. So if one of them started reporting the art's natural size, or some other wrong size, the theory would still pass.

I'd rather not add more branches on mode. That would scatter expectations through the body instead of keeping them with each case. Two new parameters, imageWidth and imageHeight, go into every InlineData row, and a single unconditional assertion on ImageSize replaces the branch. CropAll keeps 32 and 16. CropX and StoreBanner use 40 and 40, matching their 40x40 controls. CropY and HorizontalBanner use 40 and 10, matching their 40x10 controls. The comment moves to a single line saying CropAll shows the art at its own size and the other modes fill the control. The expectation that the cropping modes report the control's dimensions is my reading of how CroppedSprite is meant to behave. I still need to confirm that its ImageSize really equals the control size for those modes before the rows are final.

The parameters are floats while the literals are ints. xUnit converts those, as the existing width and height parameters already show. Nothing outside this test needs to change. What the test now pins down is that every mode's ImageSize is exact. CropAll must keep its natural 32x16 inside the larger control, and the cropping modes must match their control's full width and height in both dimensions.